The device policy MAC address range update refers to the iDUCX device type by the old lower-case name `DeviceType.iDUCX`. Elsewhere the code now uses `DeviceType.IDUCX`, so this check no longer builds. It should use the current name, with unchanged behaviour, so the solution compiles again.

Before loading the existing range, the update method calls `MacAddressRangeDA.CheckForOrphanedIDUCX`. It passes the range id, the cleaned start and end addresses, and the iDUCX device type cast to int. If that returns false, `ThrowVelrarixExceptionOnFalse` raises `CannotUpdateLinkedPolicyRange`. The call still spells the member `DeviceType.iDUCX`. Other code, such as the SNMP contributor check `deviceType == DeviceType.IDUCX`, already uses the upper-case form, so the enum member is probably `IDUCX` now and this reference is stale. I am not adding an alias or a duplicate enum member. A second name would leave two spellings for one device type.

The fix is only the identifier. The cast to int, the argument order and the error resource stay as they are. This only keeps the same behaviour if the renamed member kept its underlying value, and that still needs a look. A test should confirm that a range update which would orphan a linked iDUCX device is still rejected with `CannotUpdateLinkedPolicyRange`, and that an update that orphans nothing goes through.